The fuel consumption page depends on a helper namespace (InfragistsReports_TextFilesController) that the page should no longer need. Its only use here is a conversion call for the Spread column merge setting. The page should build and behave as before without that dependency.

The page imports InfragistsReports_TextFilesController. As far as I can tell, the only thing it takes from that namespace is BoolTo.BT(0), which it passes to SetColumnMerge on column 31 of Fp_Fuel.Sheets[0]. I am not sure what BoolTo.BT returns, but SetColumnMerge expects a FarPoint MergePolicy. The call therefore presumably turns 0 into a merge policy, most likely "no merging". Keeping an external helper just for that is an awkward dependency. It also hides what the setting does.

I will pass FarPoint.Web.Spread.Model.MergePolicy.None directly and remove the using directive. I still need to confirm that BT(0) really maps to None, and that nothing else in this file uses that namespace. If something does, the build breaks. Other files that use the helper are handled separately. A check should confirm that column 31 still does not merge cells once the grid is filled.